The mall screen has tests for how it looks, but none for what happens when a player buys from it. Nothing guards the card-pack draw, the coin exchange, or the "not enough crystals" prompt on a multi-purchase. I want tests that play each of these flows end to end and check the text on screen and the request sent to the server, so the purchase paths cannot break without being noticed.

A6Tests already drives the game through GameRun with a recorded session file and a scripted Play string. It asserts on the "show" dump, and the earlier test checks labels such as m_txt_beili_num. I'll add two cases in the same style, each with its own fixture, A6_mall.json and A6_coin.json. Both fixtures still need a look to confirm they hold the server replies these flows expect. Each script starts from the shared Mall prefix. It opens a MallItem(Clone) and clicks m_btn_all, where the fixture's crystal count should bring up the shortage dialog. Then it cancels and clicks m_btn_one.

For the pack, I pin the cost label text, the shortage message and the server request "<- 391 [1,0]". I also pin the drawn card's view. The star check uses the text after "MallCardInfoWin", so a star sprite elsewhere on screen can't satisfy it. If that window never appears, IndexOf returns -1 and Substring throws, which still fails the test. I also check "w_suipian", probably the fragment display for a duplicate card. For the coins, I pin the daily-limit description "2/5", the shortage message, the "恭喜你获得了1000金币" reward message and "<- 391 [4,0]". The wait times differ, 1 second after the draw and 0.5 after the exchange, probably to leave the card reveal time to finish.